Several cane and field-treatment flows misbehave. Converting a cane delivery for upload crashes when a farm, mill or fleet description has no match (for example a fleet that was sold) instead of leaving that field empty. Picking a different farm keeps the plot picked under the previous farm, so a record can be saved with a plot from the wrong farm. Downloading deliveries wipes local ones not yet sent. Login and send errors break when the server's reply has no "detail". These should all behave sensibly, and tests should pin them down.

The cane JSON constructor looks up farm, plot, mill and each fleet by description and then reads Codigo or Descricao straight off FirstOrDefault(). Any description with no match, such as a "Frota vendida" that is no longer in TBFrotas, throws a NullReferenceException and the whole conversion fails. I will switch those lookups to null-conditional access, so an unknown description becomes a null field while known ones still map to their codes. In the conversion test I build a TBEntradaCana with a known farm, plot, mill and cutting fleet plus an unknown Frotar. I expect ("F01", "U01", "100") for Fundo, Usina and Frotac, and a null Frotar. The same constructor now formats Data through LocalDateTime, which matches the Data getters in the view models.

The farm setters in the cane and field-treatment view models rebuild ListaTalhao for the chosen farm but never clear Talhao, so the plot picked before survives the switch. Clearing the list alone is not enough, because the saved value is Talhao itself. So I set Talhao to null whenever the farm changes. The test picks one farm, sets a plot, switches to another farm and saves. It then expects the missing-plot alert. The two screens word it differently: "Talhão" on field treatments and "Talhao" on cane. I assert each text exactly as the screen shows it, rather than changing user-facing messages. While in that view model I also correct UsinaIndice: it searches ListaUsina for Usina, but the list holds descriptions, so it has to search for Usinadesc.

CarregarEntradasCana runs RemoveAll on TBEntradaCana, which throws away rows still marked "saved.png" and not yet sent. Instead it should remove only the "sent.png" rows before inserting the downloaded ones. The logout test now adds an unsent row, logs out, logs back in and checks that the row is still "saved.png". On the service side, a reply body that is valid JSON but has no "detail" key, or that deserializes to null, currently breaks the indexer instead of reporting the login or send error. Filling "detail" with the raw reply fixes both paths.

I am also adding coverage for nearby behaviour. Starting a machine-hours session with TBChaves emptied should show "Erro: Numero de lançamento Invalido!" on save. Typing "5" into "Área Aplicada (ha)" should display ".05", following the same two-decimal rule as the other numeric fields. In the frota filter, type 3 should hide "Caminhão Canavieiro 300" as well as the harvester, and "300" stays hidden once "301" is typed. In the stage test I fill the cane form with "5" instead of "100", probably so the quantity does not trip another check before the missing cutting fleet does. I still need to confirm which check that would be.

Edge cases: a farm with no plots must still end with a null Talhao and an empty list. A record with every fleet unset must convert without throwing. A download with no sent rows must leave unsent rows untouched. The remaining error paths that read "detail" still need a look to confirm none of them index it unguarded.